The desktop main header reads poorly in two places. The scroll handler pairs each offset with the one before it, but the tuple fields are named `previousChange` and `val`, and the scan lambda's own parameters reuse those names. That makes the fix/unfix threshold logic hard to follow. The dynamic menu components also receive their parameter dictionaries through a redundant cast. This is part of a wider naming cleanup across the themes. The header's behaviour must stay exactly the same, and the code should read clearly.

The header subscribes to window scroll, turns the first child's bounding-rect top into a positive offset, drops repeats with `DistinctUntilChanged`, and runs a `Scan` that keeps the prior and current reading. The seed is a tuple named `(previousChange, val)`. The lambda's parameters are also called `previousChange` and `val`, yet the first one is the whole previous tuple and the second a single int. So `previousChange.val` really means "the last current offset", and the name says nothing useful. The subscriber then compares `x.previousChange` and `x.val` against 10 to flip `_affixed` and queue a render through `InvokeAsync(StateHasChanged)`.

I'll rename the tuple elements to `previous` and `current`, and the lambda parameters to `last` and `offset`, so the accumulator reads `(last.current, offset)`. I'll keep the `Scan` rather than switching to something like a buffered pair. That keeps the seed of zeros and the emission pattern identical. The comparisons stay strict: a reading above 10 followed by one below 10 un-fixes, and the reverse fixes. A step that lands exactly on 10 or stays on one side changes nothing. The comment already describes that, so only the identifiers move. The first emission pairs the seed 0 with the first offset, same as before.

In the two `DynamicComponent` builders, the explicit `(IDictionary<string, object>)` cast on the new `Dictionary` is redundant, because `TypeCheck<IDictionary<string, object>>` already fixes the target type. Dropping it doesn't change overload resolution. This is a pure rename plus cast removal. A test should still pin the threshold behaviour: 15→4 unaffixes, 5→15 affixes, and 10→15, 15→10 and 12→20 leave `_affixed` unchanged.